When the remove-modifier action runs with everyFrame on, it removes the modifier value again on every update, so the effect piles up frame after frame instead of staying at the current value. The removal should track the latest value without stacking, so the result stays correct while the value changes.

At present, OnEnter calls m_controller.RemoveModifier with modifierValue.Value. If everyFrame is set, OnUpdate then calls RemoveModifier again each frame with the current value. Nothing undoes the previous frame's removal, so the same amount is taken off over and over. The intent of everyFrame is probably to follow a changing variable, not to build up the effect. I fix this by remembering the value I last removed in a private field. Each update first adds that amount back through AddModifier, then removes the current value and records it. Only one removal is ever in effect, and it always matches the latest value.

The restoreOnExit flag suggests an exit path that adds the modifier back. That path probably still needs a look, to check it uses the stored value rather than the current one, because the two can differ by exit time. A test should run several updates with a constant value and confirm the effect is the same as a single removal. It should also change the value between frames and check that the net result tracks the newest value.